This search page no longer builds. The networking library now expects the REST client's base address as a URI object rather than a plain string, so every place that sets it on this page fails to compile. The page's helper for collecting all controls of a given type from the visual tree calls a recursive routine it cannot reach once the page stops importing the view-model and utility namespaces. People and movie searches must still reach the same API host and paths, and the visual-tree lookup must keep returning every matching control, however deeply nested.

The page builds three RestClient instances, one for people search and two for movie search, and gives each a BaseUrl written as a string literal. The updated RestSharp types BaseUrl as a Uri, so these assignments no longer compile. Wrapping the same literal in new Uri(...) is the smallest fix. It keeps the object-initializer style, and the resource paths, the q/start-index/max-results parameters and the OAuthHeader construction stay exactly as they are. The notes, doumail and movie-detail pages use client.BaseUrl assignment instead of an initializer and need the same fix. The OAuth signature depends only on the URL string and method handed to OAuthHeader, so it is not affected.

The existing generic wrapper builds a List<T> and passes it to GetVisualChildCollection along with the parent cast to DependencyObject. That recursive overload is probably meant to come from one of the two namespaces I am dropping from the usings. I could keep a shared helper, but each page that needs it already carries its own private wrapper. So I will put a private static recursive overload next to the wrapper on each page rather than bring those imports back. Whether anything else here still needs those namespaces is something I still have to check when I build. The overload loops over VisualTreeHelper.GetChildrenCount, adds any child that is a T, and always recurses into that child, so matches nested inside other matches are collected too. If the parent is not a DependencyObject, the cast yields null and VisualTreeHelper probably throws. That is unchanged behaviour.

The same overload has to go into the notes, contacts, doumail and movie-detail pages. A test should confirm that each search request still targets the same host and path with the same query parameters, and that collecting controls of type T from a nested layout returns every descendant of that type, including ones inside another match.